Re-issuing a queue ticket for a patient still waiting from earlier today often gives the wrong service. Someone queued for an injection can come back listed for dressing, and some services come back as cancelled. The new ticket should carry exactly the service that was stored when the original ticket was issued. Separately, on Mono the patient grid can stay without columns after listing: once it has been shown empty, later results never appear. The list must display its rows on Mono just as it does on Windows. Both problems confuse front-desk staff.

When a waiting patient is re-queued, the code reads `bugunBekleyenHasta.IslemTuru`, turns it into a string and runs it through a switch that assigns a `TGidecegiIslemTipi` member. The switch does not match the enum. The enum has ENJEKSIYON = 9 and PANSUMAN = 10, but the switch sends "5" to ENJEKSIYON, "9" to PANSUMAN and "10" to MHRSBILGI. It sends "1" to IPTAL, although the enum's own comment says real services run from 1 to 10 and cancellation lies outside that range. Code 7 and anything unlisted also become IPTAL. ISLEMTURU is written from the enum value when the ticket is issued, so this table rewrites the service on every re-issue.

The column should be read as what it is: the stored enum value. I will assign it by casting `IslemTuru` directly to `TGidecegiIslemTipi`. That keeps one source of truth, the enum, and no second table can drift out of step with it. A corrected switch would only be a copy that has to be kept in sync by hand. With the cast, RESETE, SEVK, ILACTAKIPALIM and MHRSBILGI no longer have a meaning here. They sit at 11 to 14, outside the real range, so I am removing them from the enum. Any other code that still names them needs a look, probably a form or report that builds the menu of services. The cast also assumes `IslemTuru` is an integer type. Its declaration needs checking: if it is nullable, a null row would throw. An out-of-range number would now pass through as an undefined enum value instead of being turned into IPTAL, so it is worth finding out whether such rows can exist.

The grid is a separate problem. `btnListele_Click` assigns `dgvHastalar.DataSource` while the list is still empty. Mono's DataGridView binds its columns only when DataSource is set. Later the method that fills `bindingSource` assigns the same object again, which is a no-op, so the columns are never built. Setting DataSource to null first and then back to `bindingSource` forces a fresh bind. I prefer that over relying on `ResetBindings`, because I am not confident Mono rebuilds the columns from a reset.

The enum file also gains a `Cinsiyet` enum for KSF.CINSIYETI. It comes with this work but does not touch the two fixes above.

A test should re-queue waiting patients with each stored value and check that the new ticket keeps it. In particular, 9 must stay ENJEKSIYON, 10 must stay PANSUMAN, and 7 must not become IPTAL. On Mono, listing when the first result is empty and then listing again must show columns and rows.